When I tick bits in the settings row and press Write, the drive either gets the word in the wrong parameter or a cell with a different index is updated. Settings Write should store the new word in the cell of the row the bits were read from, just as the DSP status Write already does.

In the settings Write handler, the mask comes from label_impostazioni_on through CalcolaMascheraLabel, and that row is bound to index_imp. The target cell, though, is found through a_config = VarGlobali.index_conf. So the word made from the settings bits is written to whatever parameter index_conf points at. The existing comment even notes the mismatch. The DSP status Write just below does it right. It reads its mask and picks its cell from the same index_stato_dsp.

The fix is to take a_config from index_imp so the settings handler matches the DSP one. I also have to turn that DSP comment around, since it now contrasts the two handlers when they should agree. I don't want to change index_conf itself, because other code probably uses it. A test should set a bit in the settings row, press Write, and check that the simulated drive's parameter at index_imp gets the masked word and the index_conf parameter does not.